On one's own profile details, the level reward slugs do not behave properly. Each reward level should show its number. A reached level's slug should offer a working claim button that gives its gold once and then shows as complete. A level not yet reached should offer no claim.

The RewardSlug helper fills a slug's RewardsPanel, ClaimPanel and CompletePanel and sets up a reward socket. It never places the ClaimButton. The button then stays wherever the prefab builder left it, outside the ClaimPanel, so showing or hiding the claim panel does not show or hide the button. An unreached level may then show a claim, and a claimed level may keep offering one. I'll reparent ClaimButton under ClaimPanel with worldPositionStays false, right after the panel exists. I prefer this to toggling the button separately in slug code, because the panel's active state is already the single switch.

Level numbers seem to come from PlayerLevelDb entries, which get their Level set to i + 1 in PostSerialize. A test should sign in a guest and give 100 experience to reach level 2. It should then check that the slugs titled "2" and "3" appear, and that only level 2's claim is active. Claiming should give 100 gold once, leave CompletePanel active and the claim inactive, and a second claim should be refused with ErrorAlreadyClaimed.